The registration form's status labels and lamps have meaningless names like textBoxA and TextBoxE, even though they are labels and indicator lamps. The tests and form code are hard to read and easy to get wrong. Give them names that say what each one shows.

Today FormRegister holds four Labels named textBoxA through textBoxD and four StatusIndicators named TextBoxE through TextBoxH. AdjustLayout pairs them by array index. RefreshStatus sets the lamps from the licence manager. The visibility branches toggle all eight. The timer is WebSiteTimer, although it only drives the one-second status refresh, and the resultLabel click handler is named label1_Click. A reader has to trace the index pairing to learn that TextBoxG is the trial-running lamp. The test asserts on these opaque strings, which hides what it checks.

I'll rename by meaning: labelLicensed, labelFullAccess, labelTrialRunning and labelTrialOver, with matching lamp names. I'll also rename the timer to statusTimer and the handler to resultLabel_Click. This is a pure rename, so behaviour stays the same. The designer file and its event wiring probably need the same renames, and that still needs a look. The test keeps looking up controls by name string, so its strings must match the new names exactly. Otherwise Ui.Get fails at runtime, not at compile time. The test should keep checking the same states as before: labelLicensed visible, resultLabel hidden, lampLicensed unlit and lampTrialRunning lit.